The HTML export of rich text produces broken styles when the machine runs with a culture that uses a comma as the decimal separator, for example pt-BR. Fractional values for paragraph bottom margin, font size, and image width and height come out as "12,5px", which browsers and HTML consumers reject. The formatting then differs from what the user sees in the editor and in AutoCAD. Numeric CSS values must always be written with a dot decimal separator, whatever the regional settings are.

The exporter builds inline CSS by interpolating doubles straight into strings: `marginBottom` in the paragraph's `<p>` style, `run.FontSize` in the span style, and `img.Width`/`img.Height` in the image style. String interpolation formats with the current thread culture. Under a culture like Portuguese, any non-integer value is written with a comma. CSS treats "margin-bottom: 10,5px" as invalid and drops the declaration. The comments in the code stress that line spacing should match AutoCAD exactly, so silently losing these values defeats that purpose.

I format each of these doubles explicitly with `CultureInfo.InvariantCulture` at the point of interpolation. I could set the thread culture for the whole export, or use `FormattableString.Invariant` on the entire string, but either one reaches wider than needed. Changing the thread culture would also affect other code running on that thread. Formatting only the numeric values keeps the rest of the string untouched, including `encodedText` and the base64 data. The guards stay as they are: NaN falls back to 10.0 for the margin, and non-positive sizes are skipped. Integer values already format the same in every culture, so only fractional values change.

I should also check the rest of the file for other doubles interpolated into CSS, such as colours or other margins, that may have the same issue. A test should run the export under a comma culture such as pt-BR, with a fractional font size, margin and image size. It should assert that the output contains "12.5px" style values and no commas inside numbers.